Listing files or reading a file from a screen can crash instead of failing cleanly. A reply with no error code but no payload, or an empty data chunk mid-read, causes a null dereference. Both operations should simply return null when this happens.

Today the file-list code checks only `result2.CmdError` before using `result2.Value`. When a reply comes back with `CmdError` 0 but a null `Value`, the next step reads `rfli.Files` or `rfli` fields and throws. The paging request inside the loop has the same gap. I want to widen both checks to also return null when `Value` is null, so callers see the same failure signal they already handle. I prefer that to a try/catch, which would also swallow unrelated errors.

In the read path, an empty or null `v.Data` sets `readBytes` to null, but the loop keeps going. If another chunk arrives, it probably calls `AddRange` on null, or it keeps requesting data that will never come. Breaking out right there keeps null as the result and ends the read. Callers that check for a null result should still be checked. Tests should cover three cases: a reply with `CmdError` 0 and null `Value` on the first list request, the same on a later page, and an empty data chunk partway through a read. All three should return null without an exception.